Bad hex input across the CAN-to-UART tool gets inconsistent handling. It can throw, or show 请输入正确的16进制数据！ and then send anyway. The filter calculator and register fields need the same treatment, and tests need an easy way to check the error text in several places.

The test base class already has OnDialog, which watches for a dialog matching a predicate and runs a handler on it. One test, BadHexDataShowsAnError, grabs the "错误" message box by reflecting over the dialog's non-public string fields and joining them. That logic lives inline in that one test. Now the bad-hex checks spread to the command-mode ID and data, transparent mode, and the FiltConfig dialog's ID fields and ID list. Copying the reflection block each time would be noisy.

So I'm lifting it into a protected static helper in the base class. It takes an action, hooks a handler for the "错误" dialog, runs the action, and returns whatever text was captured. If no box appears it returns null, so StringAssert.Contains fails clearly. The Linq and Reflection usings move here from the test file. Tests should pin the message text and also that nothing was sent afterward.